In the DNS zone creation code, the local variable that wraps the incoming property tree is named `distProperty`, which says nothing about what it holds and reads like a typo or leftover. Anyone maintaining the zone-creation path has to stop and work out that it is the zone's property tree. It should have a clear, descriptive name. Behaviour must not change.

In the zone-creation method I build a `DnsPropertyTree` from `PropertyTree`, right after setting up the WMI scope and the `MicrosoftDNS_Zone` class, and store it in `distProperty`. It is read twice: once for the optional "DSIntegrated" flag, where an empty value leaves the zone file-backed, and once for "IpAddr", which is only applied to a secondary zone and wrapped in a one-element array. The name "distProperty" is unclear. It might mean "distinguished" or "distribution", but neither fits. The object is simply the zone's property tree, so I'll call it `zonePropertyTree`.

This is a pure rename, confined to the local declaration and its two uses. I'm not touching the parsing or the empty-string checks. I'm not adding a helper around `GetValue` either, because two call sites don't justify one. Because the variable is local, nothing outside the method depends on its name, but I'll still grep the method for any other reference before building. No new test is needed. Existing coverage of zone creation, both DS-integrated and secondary with a master IP, should pass unchanged.